The codebase is dropping its dependency on the Aperture namespace, but scripts such as the monster training UI still import it. They need to build cleanly without it, keeping the same behaviour, including the shared per-TrainType cache of list item handlers.

Right now MonsterTrainUIComp imports Aperture, Cyterix, CyterixSTL and System.Collections.Generic. It declares its static handler cache, mMonsterTrainListItems, with the bare name Dictionary and creates it lazily the first time it is needed. The same Aperture import is being removed from many scripts. Once it is gone here, I want to be sure which Dictionary the bare name means. Both System.Collections.Generic and CyterixSTL are still imported, and I believe both define a Dictionary, so the name is probably ambiguous.

I am writing CyterixSTL.Dictionary in full, on both the field and the place it is created. Dropping one of the imports would be the other option, but this file probably still uses other names from each namespace. The ListBox code is also moving to CyterixSTL.List, which supports choosing CyterixSTL.

I still need to check that every call made on the cache exists on CyterixSTL.Dictionary. That covers the lookups and the code in OnCompDestroy that destroys the handlers and clears the cache. The other scripts that lose the import need the same check.

To test it, the project should compile, and the static cache should still be shared across instances. Food items should still use the None handler, and after OnCompDestroy the cache should be empty.